Several test helpers each look up the internal XplatUI PostMessage method by reflection and call it, copying the same fragile lookup and argument conversion into every file. The tests should share one way of posting input messages, so a change in the internal API means fixing one place.

Right now this Click helper finds XplatUI's non-public static PostMessage with four parameters, converts the message number into whatever enum type the second parameter has, and invokes it twice, for button down with wParam 1 and button up with wParam 0, using an lParam that packs Y in the high word and X in the low. The key, tab-bar, action-editor and mouse helpers elsewhere repeat the same lookup almost word for word. The UI class already holds shared helpers like Pump, so a static Post there, taking the window handle, message, wParam and lParam as ints with wParam and lParam defaulting to 0, fits best. A base class or extension method would tie the helper to particular test types.

At each call site I only move the arguments over. The wParam arithmetic and the lParam packing stay exactly as they are, with the casts to IntPtr handled inside Post. After that this file probably no longer needs System.Reflection, so its using directives want a look. No new test is needed. The existing click tests should still pass unchanged, which shows that the messages still reach the message loop.